Some game scripts refer to the manager classes only by short name through a namespace import. Those names now need to resolve without doubt to the classes in the Managers namespace, so that the scripts still compile and keep calling the real managers.

GameController imports the Managers namespace and uses the short names. LoadLevel calls LevelDataManager.GetLevel(levelId) and hands the result to levelController. The debug key handler adds 10 to PlayerManager.diamondCount.Value when D is pressed. LevelButton and LevelController use the same pattern for PlayerManager, SoundManager, MusicManager and NavigationManager. The likely cause is that some type with one of these names now exists outside the Managers namespace, perhaps in the global namespace. If so, a short name is either ambiguous or binds to the wrong type. That still needs a look.

A per-type alias or renaming the clashing type would also work. Writing Managers.X at each call site is more explicit, and it matches across all three files, so I drop the import and qualify every use, including the debug path. A test should confirm that these files compile, that LoadLevel still passes the Managers level data, and that pressing D still adds 10 diamonds to Managers.PlayerManager.diamondCount.